The edit-mode values callers pass to forms are a mix: the same "create a record" intent appears as New, Add or Create depending on the screen, next to Edit and Duplicate. Forms that test for New may not recognise a caller that said Add or Create. The vocabulary should be one consistent set, so every caller and form agree on creation, modification and duplication.

In this form, the load switch on EditType calls PrepareNew for New and PreparUpdate for Edit; any other value leaves objData alone. On save, New inserts, clears the object and rebinds for the next rate, while Edit updates and refreshes ParentUC. The OK button reads "update" only for Edit and "Creer" otherwise. Other screens set TypeOfEdit.Add or TypeOfEdit.Create when opening a create dialog. If those are separate enum values from New, a form switching on New probably drops to the default branch and never prepares a fresh object. That needs checking against the enum.

I am settling on three names, Creation, Modification and Duplication. Aliasing the old names together inside the enum would leave the split spelling in place. So every switch, comparison, field initialiser and caller moves to the new names, including the voucher screen's Duplicate path and the places that set _editType. A test should check two things. A form opened with Creation runs PrepareNew, inserts and stays open. With Modification it runs PreparUpdate, updates and shows the update label.